The hash cache's Put, Delete and Clear methods each copy Model.Instance.DBHandler into a throwaway local variable that is used exactly once. This is noise from a wider cleanup pass that is also removing redundant casts and stray semicolons elsewhere in the sync code. The methods should read more simply, and their behaviour, including the error logging in Put, must stay exactly the same.

Put builds a cache entry of type T from the container's synchronized dir id, the relative path, the serialized hash and the last-modified date, then calls Insert with replace: true. Delete issues a Delete<T> with a SyncId/RelativePath where clause. Clear calls Clean<T>. Each method first stores Model.Instance.DBHandler in a local dbh and uses it once. That local carries no meaning, so I want to call Model.Instance.DBHandler directly at each use.

The order of work shifts slightly. In Put, the handler is now read after the entry is built rather than before. That is fine as long as reading the property has no side effects, which I should still confirm. Nothing that could throw moves out of the try blocks in Put or Delete, and Clear had no try block to begin with. The entry construction, the where clause and its arguments, and the log message stay as they are. No new tests are needed, but the existing cache tests should still pass: put then get, delete of a single path, and clear should leave no rows for T.